The contraction timer, the weight tracker and the log CRUD screen each carry their own copy of the same code that finds or adds the child log fragment. A fix to how the log survives returning from its details screen must then be made three times. One shared way of doing this is wanted so the three cannot drift apart.

In OnCreateView the contraction screen asks ChildFragmentManager for the LogFragment<ContractionSession> in logFrameLayout. Only if none is there does it resolve a new one through App and add it in a transaction. This matters because on the way back from the log's details, the child manager still holds the fragment and creates its view again. Adding a second one would stack duplicates. The weight tracker and the log CRUD screen repeat this find-or-add with only the container id and the log type changed.

I'll move the logic into a generic protected method on the shared base fragment, the one that already shows the dialog. It takes the container id and the log type and returns the found or new fragment, and each screen calls it in one line. The type constraint has to match what LogFragment<T> needs, probably ISortableIdentifiable<T> with class and new(). A test should open the log's details, come back, and check that only one log fragment sits in the container.